Several test fixtures for the add-in each keep their own private copy of the helper that answers modal dialogs (file dialogs, input boxes, message boxes) while a ribbon action runs. They also keep their own recursive control walker. To pause the host's auto-closing timer, each one reaches into AddinHost through reflection on a private backing field name. The copies have already drifted: the file-test version handles Mono file dialogs, and the axes version does not. I want one shared dialog-answering routine and one control walker that every fixture uses. I also want the host's closer timer reachable without reflection, so behaviour stays consistent and fragile field-name lookups go away.

Right now the file tests define a private Answering(texts, act) that looks up AddinHost's timer by reflecting on "_Closer", the compiler-generated backing field of the WithEvents member Closer. It disables that timer, then runs its own 30 ms timer over Application.OpenForms. Each modal form it hasn't handled yet is dealt with in one of three ways. If the form has a plain editable ComboBox, which is how Mono's file dialog looks, it gets the next queued text and a deferred click on the "Save" or "Open" button. If it has a TextBox, it gets the next text and OK. Anything else gets AddinHost.Answer, or Cancel when there is no text left to give. At the end it asserts the queue is empty. The axes gallery tests carry a near-copy without the combo-box branch and without tagging forms it has already handled. The series tests have yet another AllControls, written as an iterator. The export/mail preview test does the same reflection trick to get the closer.

The underlying problem is duplication plus the dependence on a private, compiler-generated field name. If anyone renames Closer or changes how it is declared, three fixtures break at runtime instead of at compile time. The two Answering variants also behave differently for the same kinds of dialog.

I'll move Answering and AllControls into AddinHost as Public Shared members and make Closer Public Shared WithEvents. Inside AddinHost the helper can then use Closer, Closed and Answer directly. I'll take the file-test version as the canonical one because it is a superset. Its extra behaviour for the axes tests is the combo-box branch and the f.Tag marker. The marker stops a file dialog from being answered twice while its deferred PerformClick is pending. Input-box and message-box handling stays as before. One difference: the axes variant chose Cancel versus Answer based only on whether a TextBox existed. The shared one also treats a dropdown combo as a "text" dialog. That should be fine for gallery and axis dialogs, but it's worth a quick check that none of them contains a DropDown-style ComboBox, because that would turn an Answer into a Cancel. Another option is to leave Closer private and add a property or method that pauses it. Exposing the field is simpler, and the export test needs the Timer itself, to call Stop and run its own closer, so a pause-only API wouldn't cover it.

Edge cases. The closer must be re-enabled in Finally even when act throws, and the shared version keeps that. Calls with an empty answer list must still close stray message boxes with Answer, as the cancel tests and the gallery info-box test expect. The gallery info-box test and the file-data test also depend on Closed recording each form's title, for example "Chartvizer Datei öffnen". The AllControls order (each control, then its descendants) matches between the LINQ and iterator forms, so the series tests' First lookup for GalleryPanel is unaffected.

Every call site changes to AddinHost.Answering, the series tests to AddinHost.AllControls, and the export test to AddinHost.Closer. The private copies and the reflection lookups are deleted. BindingFlags imports may become unused in some files; the series tests still need them for OnMouseClick.

No new test is required. The existing suites are the check: file save/open round trips, template round trips, save reminders, cancelled dialogs, project create/rename, the axes input boxes ("Druck", "Zeit"), and the preview test. All of them should still pass. The "every answer was asked for" assertion will catch any dialog the shared helper fails to answer.